Jobs that the Central Manager queues for a store through FlashBridge need to reach that store the same way the service's own jobs do. The backward compatibility extension takes jobs for a store not yet upgraded from dbo.CentralHolderUpstream, and for an upgraded store from its vault. A job the Central Manager queues for a store should turn up in that store's vault with its content intact, for example a renamed department. The service tests should cover this path as well.

Today MELDADEXFlashBridge's Write serializes the payload (a BusinessObject or a BusinessCommand) and compresses it as it is, then writes one CentralHolderUpstream row per destination store. The service's backward compatibility extension reads those rows. For upgraded stores it probably expects an enveloped entry like the ones the vault holds, with the data, its type and its sync guid, not a bare object. So what the bridge writes probably does not carry through to the vault the way it should. I will confirm this against the extension's reading code.

I would rather have the bridge write the envelope than teach the extension to guess between a bare object and an envelope. With one format on the holder, the extension needs no sniffing. The envelope also records whether the payload is a BusinessCommand or a BusinessObject, the OriginalSyncGuid and a Version (2), which a bare object cannot say. The DataRootType enum lives in the Flash vault-entries namespace, and central code should not pull in the Flash side for it, so I move it to MELDADEX.Communication.Core.Base. Every file that uses it then needs that using, including the extension's helpers. Each test that reads CentralHolderUpstream directly, in the Loyalty, POS extension and central communication tests, must now deserialize the DataRootObject first and then its Data. The bridge's summary should mention the envelope too.

The new test in the backward compatibility tests initializes the bridge on the service's connection string with StoreID 0. It queues a BusinessObject with one Department job to Destination(12) and waits until service.Jobs(12) holds an object with that SyncGuid. It asserts that the object's single job is for table Department, which checks that the envelope is unwrapped and not passed on raw.